The route waypoint model file declares both the RouteWaypointKind enum and the RouteWaypoint record, and its comments say little about what an entry means. The enum should live elsewhere, and the record should be documented as one flight-plan sequence entry whose position needs both coordinates.

Right now this file declares RouteWaypointKind (Airport, Vor, Ndb, Fix, Unknown) next to the RouteWaypoint record. The record carries Ident and Kind, optional Latitude, Longitude and AltitudeFeet, and HasPosition, which is true only when Latitude and Longitude both have values. The comments are short German notes on individual members. I want this file to hold only the record, with a header comment describing an entry of the route sequence and a summary calling it a flight-plan sequence record with optional coordinates. The members and the HasPosition logic stay exactly as they are, so this is a structural and documentation change, not a behavioural one.

Once the enum leaves this file, RouteWaypointKind still has to resolve in FlightHelper.Core.Model. The new file declares the enum and also another RouteWaypoint record in the same namespace, so I need to confirm the two files end up in different assemblies. Otherwise the duplicate record will not compile. The HasPosition comment should spell out the edge cases: altitude alone, or only one coordinate, gives false. A test should pin exactly those cases, plus true when both coordinates are set.